ContentDialog misbehaves in three ways. Assigning a new View keeps the previous one in the layout, so views pile up. Closing the dialog while it is still animating in can leave the caller's await hanging. Tapping the background closes the dialog through our own path and then also lets the popup plug-in remove it. We want exactly one current view, an open that always finishes when the dialog closes, and background taps that close the dialog once.

Today OnViewChanged only calls ViewAssigned, which inserts the new View at index 0 of ContentStackLayout.Children. Nothing takes out oldValue, so every reassignment leaves the earlier view in place. The simplest fix is to remove oldValue as View from the children before inserting. Remove with a null argument, or with a view that is not there, should just return false, so the first assignment is fine. That still needs a quick check against the Xamarin.Forms element collection. In OpenDialogAsync, _tcs is created only after PopupNavigation.PushAsync has been awaited. A close during the push animation would then act on a stale or null _tcs, and the new one would never complete. Creating _tcs before the push fixes this without changing the close paths.

OnBackgroundClicked calls CloseDialogAsync and then returns base.OnBackgroundClicked(). That probably tells the plug-in to dismiss the popup as well, so removal is attempted twice. Returning false lets our own close path be the only one. The comment on OnBackgroundClicked notes that Result stays Secondary unless a button handler changed it, and that behaviour is untouched. The same ordering and return-value bugs exist in the sibling dialogs, so I'm fixing those too. The MessageDialog one also sets Result to the cancel command on back and background. Tests should check that reassigning View leaves only the new view plus the original children, that an immediate close completes the open task, and that a background tap returns false and closes once.